The code-built scenes in the static Scenes class leave several things that tests still have to fake by hand. No-video window: no "CanvasNoVideo" resource is registered. Levels gallery: it is not the scroll's content, so scrolling moves nothing and the cloud cannot follow it. Every cell's "active" highlight starts visible. There are no friend-avatar slots. The pause and result windows have no text for the localizer. The scenes should provide all of this, so tests for these parts can run against the registered game scenes instead of hand-made fixtures.

Right now the Levels scene adds a ScrollRect and puts a GalleryCanvasView on a child named "Gallery", but it never sets scroll.content. Changing the scroll's normalized position therefore moves nothing, and anything that follows the scroll content, such as the cloud, has nothing to follow. The cleaner structure is to create "Gallery" as a RectTransform, assign it as scroll.content, and then put the GalleryCanvasView component on that same object. That way the gallery and the scroll content are one transform. A test can set horizontalNormalizedPosition, see the gallery's x go down, and check that the cloud moved by half of that.

Each level cell gets "opened", "locked", "active", "complete", "star" and "cup" parts, and all of them start active. The gallery view probably switches the others on or off by state. The "active" marker, though, seems to be turned on only for the current level and never turned off for the rest, so every cell shows it. I will start the "active" child inactive on each cell. Then Cell 1-2 can show it and Cell 1-3 will not.

The friend-avatar map lives only in a test fixture today. I want an FBAvatarsManager under the gallery, with an AvatarHolder and an AvatarFrames object. It needs one slot per pack and level for levels 1 through 9 of packs 1 to 5, even though each pack has twelve cells. Each slot sits at its cell's localPosition, which I look up by the "Cell pack-level" name. Each slot holds a RawImage avatar registered as an FBAvatarHolder numbered (pack-1)*9+level, plus a matching frame named "f" followed by that number. I should check that the manager really indexes frames by that name. The cell lookup is only safe because cells are built before this loop and exist for levels 1 to 12. A test should load "Levels" and find the holders numbered 3 and 14. Holder 3 should sit under "Slot 1-3", and a friend's score should light the right one.

For the no-video popup, I will register a "CanvasNoVideo" prefab in RegisterGame. It has a NoVideoAvailable root, a "Content" child created inactive, and a "Close" button wired to window.Close. The existing test expects the content to appear one frame later and Close to run the queued callback. It can now click "CanvasNoVideo(Clone)/Content/Close" instead of calling Close directly.

The pause and result windows have plain buttons with no text. I will add a small helper that puts a Text component on a target object, sets its text to a key, and adds it to the localizer's textsToLocalize. The helper returns the target so the Victory and Defeat assignments still work. The keys are PAUSE, RESUME, LEVELS, VICTORY, DEFEAT, RESTART and NEXT. They have to match entries in the language files, and I should confirm they are all there. A key that is missing probably just stays as it is. A localization test can then load a race scene and expect German text such as WEITER and NIEDERLAGE. After cycling the language back to English, Resume should read RESUME again.

Other things to update: the hand-built fixtures in the Facebook, services, core and UI tests should switch to Scenes.RegisterGame and load the real scenes. The menu test should also assert that Cell 1-3's active marker stays off.